When several keywords or recommended items are selected and the first one has no campaign or ad group name, building the combined campaign/ad group display throws a null reference error. The display should still show either a single name or the multi-selected marker instead of crashing.

Right now the loop takes campName_Temp and groupName_Temp as the reference values. It then calls campName_Temp.Equals(...) and groupName_Temp.Equals(...) against each keyword's CampaignName and AdGroupName, or against the "recmplanname" and "recmunitname" properties for the other kind of item. Those properties are read with "as string", so they can clearly be null. If the reference value is null, the instance Equals call throws. The static string.Equals(a, b) handles null on either side. It treats two nulls as equal and null against a non-null value as different. That keeps the meaning of "same name" and sets isCampMulti or isGroupMulti when the names differ.

I'm not switching to a null-coalesced empty string. That would make null and "" look the same, and the two flags should keep reflecting real differences. Campaign and ad group are still checked independently. Tests should cover a null first name followed by a non-null one (multi flag set), all nulls (no flag, no exception), and the existing case of two different non-null names.